Game tests have no easy way to start a level already prepared for play. Each test has to repeat the same steps: load the scene, wait for the robot, press through the tutorial and wait for the run to begin. Saved settings such as the stored best distance or the chosen weapon also cannot be set before the level loads, so tests that depend on them cannot be written cleanly. Tests should reach a ready level, or a running level, in one step, and should be able to seed saved state first.

Today the test helper's Open resets the host, seeds Random with 7, registers the scenes and loads the named scene. Nothing runs between the reset and the load. Anything a level reads from PlayerPrefs while it loads, such as the max-distance marker or the chosen weapon, therefore cannot be set by a test. Setting it before calling Open is probably wiped by Host.Reset, and setting it after is too late. So I give Open an optional callback that runs right after the reset and before the load. This is simpler than adding a parameter for each preference, and existing callers keep working because the callback defaults to null.

On top of that I add Level, which opens the scene (scene01 by default), asserts that the player shows up, and steps once. I also add Go, which presses the tutorial's right and left arrows and runs 1.3 s, just past the 1.2 s delay after GO. Player, Body and Spawn are shorthands for getting the robot's components and cloning templates. Tests should pin down that the body's velocity is still zero at 1.1 s after GO and positive by 1.3 s.